A password lobby currently publishes its password as lobby data, and the joining player's machine compares the typed password against it. The lobby should only advertise that a password is required, and the host's own server should decide whether a typed password is accepted.

Right now, when `_isPasswordInput` is true, lobby creation writes `_lobbyPasswordInput.text` straight into the "LobbyPassword" key. `LobbyListManager` then compares `_joinLobbyPasswordInput.text` with that value before joining. So the check runs on the client, and the real password is sitting in data that every browser of the list reads. The host's network manager already holds the password as `_serverPassword`, so that is the natural place to check it. I'll write a fixed "1" instead. The key stays non-empty, which is probably what the list uses to open the password window, so that behaviour is kept without carrying the secret.

The join side has to change with it. A typed password is passed along to the host, and a wrong one gets refused there. An empty input just cancels, like before. The test harness that fakes other users' lobbies should also publish "1" rather than the word it was given. Tests should pin three things. The lobby data reads "1" for a password lobby. The typed text, even a wrong one like "ash", is what gets sent to the host. No input returns to the menu without connecting.